Two menu bugs need regression coverage. After switching from mission details to pre-race, the UI camera stays in perspective instead of returning to orthographic. After all toggle buttons are deregistered, toggling a tab again no longer reliably keeps the credits panel shown.

The existing component test checks that, with the saga art showing, the UI camera uses a 15° field of view and is not orthographic. Leaving that screen is where things go wrong. `SagaArt.OnDisable` sets `uiCam.orthographic` to false, so the perspective setting is never undone for the menus that follow. I am flipping that to true. The test then calls `MissionDetails.OnSwitchToPreRace`, which probably disables the art, and asserts that the camera is orthographic again.

`UIToggleManager.DeregisterAllButtons` deregisters each button but leaves `activeButton` pointing at the old one. A later `Toggle` probably then acts on stale state. I am clearing `activeButton` inside `DeregisterAllButtons` rather than having callers reset it, so every caller gets a clean slate. The test extends the tab sequence: assert credits is active, deregister all with false, toggle `tabs[1]` again, and assert credits is still active.